The display view model tests cover only part of what the display pages do. Two user-visible actions have no tests. The first is resetting colour settings, which should put the brightness and contrast sliders back on the card's defaults. The second is combining displays. Choosing displays in the combine dialog and applying should combine them on the card and list them on the combined-display page. Closing the dialog without applying should change nothing. The combine path runs through a WinUI dialog that cannot be shown on Linux, so today it cannot be exercised there at all. Both behaviours need to be pinned down by tests that run on Linux.

The colour reset is easy to cover. I open the simulated display and move BrightnessAll and ContrastAll away from their starting values, to 75 and 20. Then I run ResetColorSettingsCommand and check that both sliders read 50. Those values are set through converted slider values, so I compare them to three decimal places rather than exactly. The test depends on the simulated display's defaults sitting at the middle of the sliders, and I say so in a comment so the assertion doesn't look arbitrary.

Combining is harder. The page's command builds a CreateCombinedDisplayDialogViewModel, shows it in a ContentDialog, and then acts on the answer. The code that acts on the answer sits behind the WinUI dialog, which cannot run on Linux. Putting a mock dialog service in front of it would mean more plumbing. Instead I will move that handling into a method on DisplayCombinedViewModel, Combine, which takes the dialog view model and a DialogResult. The command then only shows the dialog and passes its answer on, and the test can hand the page the answer directly. DialogResult probably lives in ZALSAREL.Windowing, so the test needs that namespace and the Combined one.

The test first navigates to the page and checks that the combined list starts empty. It then creates the dialog view model from page.Context and disposes it when done. It checks that the dialog offers two displays, selects both, and confirms IsApplyButtonEnabled. Calling Combine with DialogResult.None must leave the list empty. Calling it with DialogResult.Primary must mark every dialog display's GraphicsDisplay as combined, and the page's CombinedDisplays must then equal the context's displays. Separately, the overlay tracking test's LastShown helper needs to wait for a specific show or hide value within its deadline. It should no longer take whatever value arrives last, because one settings write can be seen as more than one change.